The FDT facilitation registries have thread-safety problems. When several threads read and write the service-provider and instance maps at once, callers can hit enumeration failures or inconsistent data. A caller can also get a null-reference failure when a string-keyed provider is looked up before any has been registered. Reads of these maps should be safe under concurrent use, and key listings should not change underneath the caller.

In FdtSPLocator, mFdtServiceProviderMap2 is only declared and is never initialized where it is declared, so any path that reaches it before it is assigned probably fails. The key-listing property also hands back mFdtServiceProviderMap2.Keys directly. That is a live view, so a caller that enumerates it while another thread attaches or removes a provider can fail or see a half-updated set. I initialize the field at its declaration. Inside a lock on the dictionary, I copy the keys into a new List<string> so the caller gets a stable snapshot. Returning a copy is better than returning the view and expecting every caller to lock.

This only works if the writers of mFdtServiceProviderMap2 lock on the same object. I still need to check that. The sibling registries are getting the same treatment: they lock around enumeration and move their existence checks inside the lock. A test should enumerate the keys while another thread registers providers, and it should confirm that the snapshot does not change afterwards.